The error-logging calls in the library import/export code and the base managers reach the system error log through short, relative names. These names no longer resolve reliably in every namespace. Every call should reach the same system error log unambiguously so the projects build, with the same messages and return values.

In this file, the open path and the save path each catch any exception. They log it through `Error.SysError.Add` with "Error opening library import file!" or "Error saving library export file!" and return false, so callers only ever see a bool. The managers elsewhere use `Sys.Error.SysError.Add` instead. Both forms depend on how `Error` or `Sys` resolve from the enclosing `BELNETEC.BrDR.Domain.Manager...` namespaces, probably through using directives. Any type or namespace named `Sys` or `Error` closer in scope would capture that lookup, so the short names are fragile.

I'll write every call as `BrDR.Sys.Error.SysError`. Inside `BELNETEC.BrDR.Domain.Manager.LibraryImportExport`, `BrDR` resolves outward to `BELNETEC.BrDR`. A `global::` prefix or a using alias would also work, but one spelling shared with the managers is easier to grep and keep consistent. Only the name changes. The messages, the exception argument and the `return false` stay as they are. The other call sites in the project still need a check for the old short forms. A test should force an import failure and a save failure. It should confirm that each returns false and records the exact message in `SysError`.